The partner-profile class is hard to read because every property lookup is wrapped in explicit casts: the property map is cast to `System.Collections.IDictionary` and the key to `object` before each `ewz.g` call. This happens in the getters, the default-setting block, the certificate builders, the save loop and the event-firing loop. The casts add no meaning and bury the property names. I want these lookups written plainly, with the same style used in the sibling files that are being cleaned the same way. Behaviour must not change: the same keys, values, defaults and output.

Today almost every read from `props` in this class has the form `(string) ewz.g((System.Collections.IDictionary)props, (object)"SomeKey")`. That covers the simple getters (`Bj`, `BN`, `BF`, `Bc`, `Bm`, `hd`) and the boolean getters that pass through `booleanValue`. It also covers the default checks that write `"true"` or `"false"` through `ewz.Y` when a key is missing, and the three certificate builders `Bd`, `BP` and `BK`. The loop that skips empty values when saving and the loop that calls `eventTarget.FireProperty` read the map the same way. The casts do nothing at runtime: `props` already goes to `ewz.j` and `ewz.Y` without a cast, and a string key converts to `object` on its own. They only make the key names harder to scan.

So I want to drop both casts at every `ewz.g` call site here and leave the outer `(string)` result casts alone. `ewz.g` hands back an untyped value, so those result casts are still needed. The other files taking the same cleanup follow the same rule. They remove the `IDictionary` and `object` argument casts around `ewz.g`/`ewz.Y`, and casts such as `(System.Exception)ex` or `(BSi)null`, while keeping casts on `ewz.g` results like `(BNi)` or `(Hashtable)`.

The one real risk is overload resolution. If `ewz.g` has more than one overload, an argument cast could have been choosing which one runs, and removing it could quietly pick a different one. I still need to check `ewz.g`'s signatures and the declared type of `props` before relying on this. If there is a single `(IDictionary, object)` form and `props` is a dictionary type, the call binds to the same method and the compiled behaviour is the same. A compile error or a new ambiguity would tell me quickly if I'm wrong, but a silent rebind would not, so I'll check this by reading the code rather than trusting the build.

I'm not going to restructure anything while I'm here. `Bq` and `Bg` read their key twice: once into `current` for the null-or-empty check, which treats a missing value as true to match the default written by PutPartnerProfile, and again for `booleanValue`. Folding those into one read is a separate change. I'll keep the double read and only strip the casts, so this stays a pure readability edit. The order of the default checks and the values they write (`RequestMDNSigned` and `RequestMDNSynchronous` default to `"true"`, the rest to `"false"`) stay exactly as they are.

The edge cases to watch are the ones where null versus empty matters. The certificate builders return null when the `EncryptionCert`, `SigningCert` or `SSLCert` value is null. The save loop writes nothing when a value is null or `""`. `Bq` and `Bg` return true for a missing or empty value. None of these checks change. They just have to keep receiving the same values from `ewz.g`, which depends on the overload check above.

For tests, I'd pin down the existing behaviour rather than anything new:
- A fresh profile ends up with the expected default strings for each of the eight flags.
- `Bq` and `Bg` return true when their key is absent or empty.
- Each certificate builder returns null when its cert key is unset.
- Saving leaves out a property whose value is set to `""`.
- Firing properties reports every stored key with its value.

If those pass unchanged before and after, the cleanup is done.